In the map web part, the edit-mode ribbon's base map gallery is empty. Site owners can't switch base maps from the ribbon, even though the current web's Base Maps list has entries. There is a second problem. When a user adds tabs, groups or controls to the ribbon, they get renamed with the component prefix. The map application registers commands for user-added tools under their GUID ids and recognises them by those ids, so renamed ones stop working. The gallery should show one entry per base map in the list, and user-added tools should keep their GUID ids.

Right now the RibbonBuilder reads the embedded system ribbon and converts it to and from the RibbonConfiguration. It filters controls and adds Configure entries in edit mode. Nothing fills the Gallery whose Command is the MapWebPart's BaseMapGallery command, so it renders with no buttons. The `prefixed` helper returns an id unchanged only when it is empty, when there is no component id, or when it already starts with the component id and an underscore. Every other id gets prefixed. A GUID id that a user created is therefore rewritten, and the map application can no longer match "{guid}.Command" to that control.

For the gallery I add a public static `BuildBaseMapsGallery(XmlDocument)` that finds each Gallery carrying the BaseMapGallery command. For each one it calls the existing `Utils.BuildBaseMapsGalleryDropDown` with the MapWebPart command prefix, which I'll keep as a constant. I reuse that helper rather than writing the list query and button generation again. It probably overwrites the gallery's Id and Command while filling it, so I save the Id first and put both the Id and the Command back afterwards. That way ids and the command mapping stay stable. I copy the matching nodes into a list before iterating, since the document changes during the loop. The MapWebPart calls the new method right after loading the ribbon XML and before site-relative URL processing. Thumbnail paths like "~site/…" are probably produced by the helper, so the order matters.

For ids, I extend the pass-through condition in `prefixed` with `SharepointUtils.isGUID(id)`. A GUID-shaped id is left alone, and the system ids still get the component prefix. I'll add a comment explaining why. The alternative would be keeping a list of user-added ids, but the GUID form is already what distinguishes user-added items from system ones, so testing for it is simpler. The edge case is a system id that happens to look like a GUID. That is unlikely, and it is worth a check.

The tests should build a web with a Base Maps list of two entries. They should then run the edit-mode pipeline (build gallery, site-relative URLs, configurable controls) and assert that every command in the map application's command table appears somewhere in the ribbon, with the two legacy containers that now hold nothing excused. They should also check that the gallery has a button for each base map. Another test should pin down that a GUID tool id survives the round trip without the prefix.